The dividends calendar code needs to set a row as visible or hidden by the exchange/day filter under one name. That call has to record the filter state on the item and also show or hide the item's table row right away. This keeps the two from drifting apart while filtering.

Today a DividendsRow carries its filter result in FilterVisible, and the table row it is bound to (Row) has its own Visible flag. Code that applies the calendar's exchange/day filter has to set both, or the stored state and what the grid shows can differ. Callers elsewhere probably expect a plain Visible member on the item, the way other panels are getting thin named wrappers in this same round of work. I'll add a Visible property. Its getter returns FilterVisible. Its setter stores the value and pushes it to Row.Visible when a row exists.

Row can be null before the item is attached to a table, so the setter must guard that case and still record the state. I'm making the property a pass-through rather than keeping a new field, so FilterVisible stays the single source of truth. Any caller still writing FilterVisible directly should probably switch to the new property. A test should pin down that setting Visible with no Row updates FilterVisible without throwing. It should also check that with a Row, both flags match after setting true and false.